The Belrevia activation results dialog decides whether to show a plain "activation failed" notice (OK button only, no rollback choice) using a different rollback check from the rest of the configurator. The dialog and the results tree should agree on which card results can be rolled back, and the Belrevia configurator should build cleanly.

Right now the handler builds a Telvodex2ConfigurationResultsForm from args.Data. If none of the Telvodex2Card results passes Telvodex2Helper.CanBeRollback, it turns the form into a failure notice using ActivationFailed_Title and ActivationFailed_Message. The actual rollback rule lives in ConfigurationResultRollbackHelper.CanBeRollback, next to the package configurator core. That rule rejects non-Telvodex2Card nodes and NotConfigured states, then switches on ConfigurationState. The results tree is also moving to that helper for the rack node and for pre-selecting cards. With the ConfigurationState values being renamed (Configured, ConfigurationFailed, ActivationFailed, RollbackFailed), a separate copy in Telvodex2Helper probably drifts or stops compiling. Keeping two copies risks the dialog offering rollback for cards the tree won't select, or the reverse.

So I am pointing this call at ConfigurationResultRollbackHelper instead of fixing up the old helper. Other references to Telvodex2Helper.CanBeRollback still need a look. The Where(...).Any() == false check stays as it is. A test should cover two cases. First, when every card result is a failure state the helper rejects, the form gets the failed title and message. Second, when a single card result can be rolled back, the form keeps its normal rollback layout, and the preselected tree cards match that decision.